When a redaction fails, for example because the server call throws, the "redacting" progress notice stays on screen and its renewal loop keeps running. The user is left looking at a spinner for work that has already stopped. The progress notice should come down whenever Redact ends, whether it succeeds or fails, while the failure still reaches the caller. A test should confirm that a failed redaction removes its progress notice exactly once.

Today ContentService.Redact awaits api.Redact and then, in order, marks the sessions updated, refreshes the chunks and publishes ProjectUpdatedEvent. Only after all of that does it cancel redactionNotifyCancelsource, replace it, and call RemoveNotification on the progress notification. If api.Redact or any later step throws, none of that cleanup runs. The notice and its renewal loop stay alive, and the old cancellation source is never replaced.

The fix is to wrap the server call and the local updates in try and run the cancel, replace and remove steps in a finally block. The exception still goes out to the caller, and the "Redact succeeded" notice stays after the finally, so it only appears on success. I could instead copy the cleanup into a catch block and rethrow. The existing comment already talks about a separate "fault path" that does this, but a second copy can drift from the first, and finally covers every exit with one copy. I still need to look at that fault path. It may also remove the notice, and since the test counts removals it has to be exactly one.

For the test I add a Removed counter to the Notifications test double's RemoveNotification. I build a ContentService from a signed-out join and call Redact with a random session id, so the call fails. The test asserts that an InvalidOperationException comes out and that Removed equals 1. That checks both that the cleanup happens and that it happens only once.